When the port binding fails, certificate creation now also tears down the stored certificate and its machine key. That rollback runs in the finally block, so a failure there can hide the original error and skip closing the store. Return creation to simply closing the store, and drop the test that depends on it.

Today Create tracks certificate, keyContainer and stored across the try. When result stays false, the finally block removes the certificate from the store and opens a new RSACryptoServiceProvider on the container with PersistKeyInCsp set to false to delete the key, and only then calls store.Close(). This cleanup sits in a finally and can throw, for example if the key container cannot be opened. It would then replace the real failure from netsh or the store, and store.Close() would never run. I would rather go back to a finally that only closes the store, and move certificate and keyContainer back to locals declared where they are built. The cost is that a failed binding leaves the certificate and its key in place. How CheckForCerts and the next start treat that leftover still needs a look, and it should not be glossed over.

The test AFailedBindingLeavesNoCertificateSoTheNextStartTriesAgain only pins down the rollback, so it goes. It also works by overwriting the process-wide PATH to hide netsh, which is probably risky for tests that run at the same time and depend on PATH. The earlier test that deletes the port's .pvk file under bindings is not part of this. Any future test of the failure path should make the binding fail without changing global environment state.